When a video quest's time window runs out while the app is in the background, the quest still shows as running after the player returns. It should end on resume instead, so players cannot keep working on a quest whose time has already expired.

The method in QuestTimeManager that recomputes quest state from the saved start times treats a quest as unlocked only if its watched-ad count has reached the required number and its saved window still has time left. I think the cause is that quest1TimeRemaining through quest3TimeRemaining are assigned only for quests that are still inside their window. A quest that has expired keeps whatever positive value it had before the pause, so Update never sees that timer run out. Resetting all three timers to zero before the recomputation fixes this. The expired quest then ends on the next Update, and live quests get their timers set again. I prefer this to adding a separate expiry check, because the saved start time stays the single source of truth. Separately, Awake keeps running after Destroy(gameObject) when VersionConfig.QUEST is off, so that copy can still claim the instance slot. It needs a return right after the Destroy call.

The test starts on the menu with quest 1 at progress 1 and a start time two hours back, and asserts that the quest is unlocked. It then pauses, moves the saved start time four hours back, resumes, runs one frame, and asserts that isQuest1Unlocked is false. I still need to confirm that resume actually triggers the recompute. It probably does through the pause or focus handler.